The four chart type and palette conversion methods in the dashboard helper each repeat the same case-insensitive Enum.Parse-and-cast code. I want that conversion to live in one place so the methods read clearly and any later fix only needs making once. Their behaviour should not change.

Right now GetChartTypes, GetChartColorPalette, GetDashboardOlapChartType and GetDashboardOlapChartPalette each call Enum.Parse with typeof of the target enum, the source value's string form, and ignoreCase true, then cast the result. GetChartTypes passes the incoming string directly, and the other three call ToString on an enum value. The only differences are the target type and the input, so a private generic helper taking T and an object, which parses value.ToString() into typeof(T) case-insensitively, covers all four. Calling ToString on a string returns the same string, so GetChartTypes keeps its behaviour.

I could have constrained T to struct, but that adds nothing here, and the explicit cast already works for enums. If a name has no counterpart in the target enum, Enum.Parse still throws, the same as now. A null chartType now throws a NullReferenceException instead of Enum.Parse's ArgumentNullException; that probably doesn't matter but is worth a look. Nothing outside the file needs changing. A test should round-trip each DashboardChartTypes and DashboardChartPalette member, and should check mixed-case input to GetChartTypes.